In the player movement code, the local speed multiplier for ground and air movement is named `achillesHeel`, which says nothing about what it does. It is a 1.2x speed bonus when the player is unarmed or holding a melee weapon. It should carry a descriptive name so readers of the movement code understand it at a glance. Movement behaviour must not change.

Today the movement method starts a float `achillesHeel` at 1 and raises it to 1.2 when `_player.HasWeapon` is false or `_player.Weapon` is a `MeleeWeapon`. It then multiplies both acceleration and max velocity by it: `_groundAcceleration` and `_maxVelocityGround` in the grounded branch, and `_airAcceleration` and `_maxVelocityAir` in the air branch. The comment above it already explains it as a speed multiplier that turns a 7 m/s cap into 8.4 m/s. The name is the only part that gets in the way, so I'm renaming it to `speedMultiplier` and leaving the values, the condition and the comment alone.

It is a local variable, so every use sits in this method: the declaration, the assignment in the weapon check, and the four arguments to `ApplyAcceleration`. Nothing outside the method can depend on it. I'm doing the same kind of naming cleanup elsewhere: `capsule` in the melee sphere cast, `hundredths` in the time formatting, and `muzzleFlash` in the weapon rig. A test only needs to confirm that the unarmed or melee bonus still scales speed by 1.2 on the ground and in the air, and that a player holding another weapon gets 1.